The sales report screen (frm_salesreportmaker) cannot be opened as things stand. Its Load does not set the screen up the way the customer-cars report screen does. It should open on the whole of today. Every filter list should be filled with an "All" choice first, and that choice should be selected. Refresh should list the invoices saved that day. Without this the reports cannot be filtered or run. A test should guard the screen's opening and refresh so these do not silently break again.

The screen needs a constructor and a Load handler. The constructor picks the UI culture from InterfaceLanguage before InitializeComponent, as its twin report screen does. Load reads the company's tax mode and the settings and sets both dates to today, with start times of 00:00 and end times of 23:59. It then fills each filter combo: cashiers, employees, customers, customer groups, suppliers, payment types, products and item groups. Each list gets an "All" row first. FirstTime stays set during filling so the date handlers do not reload the report early. Suppliers are the exception: the invoice searches read supplier 0 as "no filter", so that list's "All" row gets 0 rather than -1. I still need to check how FillList handles that argument.

I'm following the customer-cars report's pattern rather than inventing a new one, because the two screens share the same data-access calls.

The test belongs with the other report tests in QuaneTecPurchaseReportTests. It inserts one product and saves one invoice of that product through InvoiceDataAcces.AddNew_MasterInvoice, then checks that the save returns 1. The invoice date is Date.Today, so the default range covers it. The line table needs exactly the columns the insert reads. The test opens the form on an STA thread through Screens.OnSta and checks three things: cmdCashier's selected value is -1, and both cmdCashier and cmdPoints hold more than one item. It then clicks btn_Refresh and asserts that gvAllMasterInvoice's DataTable contains exactly one row with Invoice_No 8402. Between them, these checks cover the "All" default, the filled lists and the date range in Refresh.